On a subcontract monthly balance, clicking the button beside the "JiaFang should value" field opens a list that is supposed to show the contract's settlements up to the record's month. Today it shows only the balances that fall in the record's own month, so earlier months of the same contract never appear. Users reviewing an April balance expect to see March and any earlier balances too. The owner-contract balance screen has the same drill-down and the same fault. Both lists should cover everything up to and including the record's month.

Both drill-down handlers build a StatPeriod with PeriodStyle.spMonth and set BeginYear/BeginMonth from the record's BizYear and BizMonth. That is a single-month window. It does not match the summary comment, which promises the contract's settlements "up to" the month. For a record dated April 2024, a balance from March 2024 on the same contract is filtered out, even though the user is looking for exactly that history.

The fix I am choosing is to switch both handlers to PeriodStyle.spToMonth and fill EndYear/EndMonth instead of the Begin fields. That way the query runs from the start of the contract's data up to the record's month. I could widen the begin date instead, for example to the contract start or an early year, but that invents a lower bound and keeps the wrong period style. spToMonth already expresses the intent directly. The subcontract handler (FBContractBalanceQueryListByContractIdBiz) and the owner-contract handler (YZContractBalanceQueryByContractIdListBiz) share this bug, so both change, and both comments get updated to say "up to". The guard that does nothing until a contract is chosen stays as it is.

The test should pin the subcontract path end to end. It commits a March 2024 balance on a fresh, unique contract id and builds an unsaved April balance of the _Lw type on the same contract. It hosts FenbaoContractBalanceInfoCtrl_2j1 on a form, binds it, and clicks the button on btnJiaFangShouldValue. The drill-down opens modally, so a timer has to find the dialog, take the CustomGridReportListCtrl's BizObject, and close the dialog. The test then asserts that the March id is in ResultList, and it deletes the March record in a finally block.